The circular bitmap drawing code names its white outline paint `paint2`. The name says nothing about its role and sits awkwardly next to the fill `paint`. It should get a name that says it draws the stroke ring, so the drawing steps read clearly, with no change to what is drawn.

Right now the routine draws a filled circle with `paint`. It then builds a second Paint, `paint2`, set to Stroke style, `strokeWidth` of 10, white from `Resource.Color.white`, and anti-aliased. It uses that paint to draw a ring at `radius - (strokeWidth / 2)` so the stroke stays inside the bitmap. Nothing is broken. The only problem is that `paint2` is a numbered name, and a reader has to follow the setup to learn it is the outline. The same tidy-up is going on elsewhere: `fragment_0` is becoming `bookmarksFragment`, `ing` is becoming `recipe`, and `sb` is becoming `seasonBlock`.

I'll rename it to `strokePaint` at the declaration, at each property assignment, and at the DrawCircle call. I'll leave the fill `paint` and the geometry alone. The variable is local, so no other code refers to it. The rendered bitmap must come out pixel-identical, and the surrounding recycle logic stays as it is. A check that the circle-with-border output is unchanged is enough, and a compile confirms there are no stale `paint2` references.